Several matrix operations misbehave after normal use. Once a norm has been inserted or updated, the next regular norm update can run the wrong statement, because the shared update command is reused for refreshing the matrix date. Updating a norm stamps the update date on the wrong initial matrix, or on none. Approving a matrix demotes every approved matrix in every company, not only in its own company. The filter commands handed back to callers are already disposed. Each of these should behave correctly, so that dates, states and filters stay consistent per company.

Right now both the insert path and the update path finish by refreshing FECHAACTUALIZACION on MATRIZMLINICIAL_TSS through dcUpd. Each time, they clear its parameters and overwrite its CommandText. The approval method does the same when it writes ESTADO, FECHAVERIFICA, USUARIOAPROBACION and FECHAVIGENCIA. The class comment still lists dcUpd among the commands that get their text inside methods. My guess is that dcUpd is really the norm's own update statement, prepared once with its text and parameters. If so, after any insert or approval it holds a leftover UPDATE on the initial-matrix table, and the next norm update runs that instead. I'll confirm where dcUpd is set up. The fix is to stop reusing it. dcUpdHistorico already exists for ad-hoc statements on MATRIZMLINICIAL_TSS, and its one current use sets new text with no parameters, so these ad-hoc updates can go through it as long as each clears parameters before setting new text. The class comment then should no longer list dcUpd.

A new dedicated command would also work. But it would be one more field on cnBD to create and dispose, for no gain, because dcUpdHistorico already gets its text rewritten on every use.

The update path has a second bug. It filters MATRIZMLINICIAL_TSS by CODMATRIZ = CodMatriz, but CodMatriz there is the norm's key in MatrizML_TSS, not the initial matrix's key. The insert path has CodmatrizInicial in hand. The update path does not, so I'll resolve it inside the statement with a subquery that takes CODMATRIZINICIAL from MatrizML_TSS for that CodMatriz. If the norm row is missing, the subquery yields nothing and no row is updated, which is the right outcome. This assumes the subquery returns at most one row, which holds if CodMatriz is unique in MatrizML_TSS. That is probably the case, but I'll check it.

In the approval method, setting ESTADO to 2 first moves every state-2 row to 4 across the whole table. That wipes out other companies' current versions. I'll limit it to the company of the matrix being approved, reading CODEMPRESA from MATRIZMLINICIAL_TSS by oCodMatriz. That statement now takes a parameter, so it needs its own Parameters.Clear, and the following state update clears again before adding its own. The ordering rule still holds: demote first, then set this matrix to 2, so afterwards at most this matrix is in state 2 within its company. If that matrix has no CODEMPRESA, the comparison matches nothing and no row is demoted. That is acceptable and better than demoting everything.

CargarFiltro and CargarFiltroMatriz create the command in a using block and return it from inside, so callers get an already-disposed command. Depending on the provider, it may fail when executed. Dropping the using fixes that. The returned command is a local, not the field of the same name, so Dispose does not release it. Ownership moves to the caller. I should look at the callers to make sure they dispose it, or at least don't leak it in a loop. The local name shadowing the field is unclear, but I'll leave it alone.

Tests should pin down four things. First, a norm insert followed by a norm update still runs the norm's real update. Second, updating a norm changes FECHAACTUALIZACION on its own initial matrix and no other. Third, approving a matrix to state 2 demotes only state-2 rows of the same company, and leaves other companies' state-2 rows alone. Fourth, the commands returned by both filter methods can still be executed.